The cut-report test (REPORTES > VENTAS CORTES DE CAJA) only covers printing through the report viewer's print button and its print dialog. Operators normally press Enter in the report window, which prints on the branch's document printer, and that path goes unchecked. The test should drive the Enter path and confirm the net total reaches the branch's printer queue, while export stays checked as before.

Right now the Cortes test opens the report window, selects a day and calls ExportarReporte, and the harness is told to print with imprimir: "boton". That presses the viewer's print button and sends the job to whatever queue the print dialog picks, which is the CUPS queue PDF. The Enter key path, printing straight to the branch's document printer with no dialog, is what people actually use, and the test never exercises it. I'll switch the harness argument to imprimir: "enter" and keep exportar: true, so one run covers both the keyboard print and the viewer's export button.

The assertions themselves stay the same. The printed job, found through Entorno.Impreso(desde, id.ToString()), must contain 1,250.00: the 1,500 less the 200 cancelled and the 50 returned, with all four subtraction options checked. The exported file must contain it as well. Matching on the cut id matters because other tests print to the same queue at the same time. The shared printer helper now also collects raw .prn jobs, so this lookup should still find the output on whichever kind of job lands. I'll update the class summary and the inline comment so they describe Enter printing to the branch's document printer.